The heights of column header and column footer rows come out wrong in layout, hit-testing, merged-span geometry and printing. Header rows appear to take their height from a column-size lookup, and footer rows from a row-header-size lookup, when each should use its own band's row height. Custom header and footer row heights should be honoured consistently everywhere, on screen and in print.

In this layout code, the column header height adds up `sheet.GetColumnSizeOrDefault(headerRow, …DefaultColumnHeaderRowHeight)` for each header row. The footer height adds up `sheet.GetRowHeaderSizeOrDefault(footerRow, …DefaultColumnFooterRowHeight)`. The index is a header or footer row number, but the lookups go to unrelated axes. As far as the names tell, one is a column width and the other a row-header size. So a header row's height probably follows whichever column has the same index, and a footer row's height follows some row-header entry. Only the default arguments are band-specific. The same wrong pairing shows up in the band-range builders, the total-height calculation, the merged-span offset code and the print path.

I intend to give each band an accessor that asks its own axis. That is `GetColumnHeaderRowHeightOrDefault` for the header and `GetColumnFooterRowHeightOrDefault` for the footer, both still taking the skin default. I will use them at every call site rather than patching each one locally. Scaling, rounding, the `Math.Min` clamp against available height, and the visibility checks stay as they are. A test should give a sheet header and footer row heights that differ from column widths and row-header sizes. It should then assert that the header, footer and span heights match those row heights at scale 1 and at a non-1 zoom, for both visible rows and rows left at the default.